The retry logic that renames a view after a name clash is hard to follow. Its local variables have names like str1, str2 and num that say nothing about their role, and one of them is declared outside the loop only to hold the loop index for a moment. The error-logging calls also carry a cast that adds nothing. I want this block to read clearly, so the next person can see which value is the candidate name and which is the trimmed stem. Renaming behaviour, retry limits and log messages must stay exactly as they are.

When setting the name fails and tryToSetOtherNameIfFailedToSetPassedOne is true, the method makes up to fifty attempts. It keeps two strings. str1 is the name it tries next. str2 is the passed name with trailing digits stripped, so that retries count from a clean stem. On each pass it calls SetViewName with viewNamePrefix plus str1 and stops if GetViewName reads that value back. Otherwise it appends a space to str2 if the stem doesn't already end in one, and sets str1 to the stem plus the index. If the call throws, the next candidate is the untrimmed name plus the index, with no space. The comments already record both patterns. The names are the problem: str2 starts as a copy of str1, which makes it look like a second candidate rather than a stem. num is declared before the loop and copied from index in both branches before being turned into a string. It is never read anywhere else.

I'll rename str1 to candidateName and str2 to nameStem. I'll initialise both straight from name, which is the same value str1 held, and drop num in favour of index.ToString(). I'm not merging the two retry patterns or moving the stripping into a helper. Either would touch behaviour or spread a small block across the file, and this job is only about reading clarity. The catch path's different format stays as it is, because changing what names get produced is a separate decision.

In both AssemblyErrorLoger.Log calls, the (object) cast around viewNamePrefix plus name can go. The argument is a string, and the string returned by SmartAssembliesML.GetString sits in front of it, so overload resolution still picks the single-object string.Format. The formatted message does not change. Nothing outside this method should need updating, since only locals are renamed. I'll still check that no other code in the method reads num after the loop.

Edge cases to keep in mind: a name made only of digits strips to an empty stem, so no space is added and candidates become bare indices. A stem that already ends in a space gets no second one. The loop ends silently after fifty failures, and the mismatch check then logs and returns false. A characterization test with a fake view would pin these down. It should control what SetViewName accepts or throws and what GetViewName returns. Then it should assert the exact sequence of attempted names on the normal path and on the throw path, the cap of fifty, and the logged message text, and it should pass the same way before and after the rename.